The enums for component type and recent object type use inconsistent, legacy names such as OneClientComponentType.WordAddIn and RecentObjectType.LibraryCollectionOrFolder. Each call site labels the same thing differently, which makes recents hard to reason about. The goal is to move every caller onto the consolidated enum members so the labels read the same everywhere.

In the Word add-in, the send path builds DownloadProperties with DateTime.MaxValue as the download time. It wraps the item in a Recent tagged OneClientComponentType.WordAddIn and RecentObjectType.LibraryCollectionOrFolder. The sibling add-ins show the drift. Excel uses OneClientComponentExcelAddin, NONE, File and RecentEvdavexServerObject, PowerPoint uses OneClient, and the core services use Office and File. The enums are being consolidated into component names (Word, Excel, Powerpoint, Any) and object kinds (Document, Folder). This Word call site therefore has to move with them, or it will stop compiling once the old members go away.

I map WordAddIn to Word. I map LibraryCollectionOrFolder to Folder, because that is the direct counterpart of the old meaning. I keep the same object kind rather than changing it to Document, even though the item is cast to a Document to read VersionStatus. Changing the kind would alter where this recent appears, for example in a GetRecents query filtered by Folder. Any stored recents or settings that serialize the old names probably need a look, in case they persist by name. A test should pin down that the Recent attached here carries Word and Folder.